Two behaviours have no test coverage. A sprint should stop during a pause: the role must not move and the game must run at normal speed, then the sprint continues after the resume countdown. A revive paid with coins should happen only once per run. A later death should offer the ad revive even when there are enough coins. Both need tests so they do not regress.

The sprint test in JobTests stops once the sprint is running at a time scale of 2. Nothing checks what happens when the player pauses. The sprint coroutine in GameManager is changing so that while _ispause or _isDeath is set it holds Time.timeScale at 1 and waits, then sets it back to 2. So I extend that test. I click the pause button and record Game.Role. After a second I assert the role has not moved and the time scale is 1. Then I click ReplayButton and wait 2.5 to cover the countdown, and assert that GM._dofast is still true and the scale is back to 2. Checking the role position matters, because it catches the sprint stepping the module during a pause even if the time scale looks right.

The revive test sets Money to 100 and traps the role again. Death() and the _ADSButton listener now both require _resurgeNum to be 0 before they allow a paid revive. This test probably runs after a revive has already happened, so death must now take the ad path. I assert that the wait after the trap reports LoadInsert and that the button shows "Image", not "Cost". The existing ShowInsert and unchanged-money checks then confirm that the button face matches what the click does.